The notifier and state helper objects used in the facility model's rename and change notifications are being brought onto a new member naming scheme, and this file's call sites still use the old names. Until they match, the file does not build, so the rename, dimension-change, removal and library-definition notifications cannot work at all. The wanted outcome is that every notification here fills in the same values as before, under the new member names, and that the order of name registration, listener processing and per-object updates stays exactly as it is.

Each notification method here follows one pattern. It creates a small helper object such as NodeRenameState, StateRenameNotifier, GroupRenameState or LibraryDefinitionNotifier. It copies the subject object and usually the old name onto that helper. It then calls RenameEntry where relevant and, when CanNotify allows, passes the helper's Notify method to ProcessListeners. Some methods also pass its Apply method to ForEachObject. Today the helpers are filled through PascalCase members like Property, State, Table, OldName, Schedule and Model. Those names no longer match the helper types, which are being reshaped alongside similar helpers in related files, where members become Item, Previous and Replacement. That mismatch is the whole problem: nothing in the notification logic is wrong.

The fix is to rename the member accesses at each site. Most become the camelCase form of the same word. OldName becomes oldName everywhere, and State, Table, Element, List, Schedule, DayPattern, Matrix, RateTable, Network, Function, Parameter, Token and Binding become their lowercase forms. Three library-definition notifiers are different. On LibraryDefinitionNotifier, LibraryDefinitionRenameNotifier and LibraryDefinitionRemoveNotifier the member is named definition, not model. On InstanceRenameState, Node becomes transferNode. I can't derive these by lowercasing, so I need to check each against the helper's actual declaration rather than guess.

I'll rename at each call site and not add PascalCase forwarding properties to the helpers. Aliases would leave two spellings for every value, and the sibling files are already moving callers onto the new names directly. A mechanical, site-by-site rename also keeps each method's behaviour obviously unchanged. I won't reorder any of the RenameEntry, CanNotify, ProcessListeners, RequestUpdate or ForEachObject calls.

The traps are the members that keep their names, because a blanket replace would break them. EventRenameNotifier still takes Event, while only its OldName changes. PropertyChangeState keeps Property while its Table and OldName change. GroupChangeState keeps Row and Value and only its Table changes. ConnectionState keeps PropertyName while Binding and Table change. LookupTableChangeNotifier keeps Table while its OldName changes. The same word can therefore be renamed on one helper and left alone on another: Table becomes table on PropertyChangeState and stays Table on LookupTableChangeNotifier. I have to go helper by helper. Any setters left PascalCase should still be confirmed against the type definitions.

Beyond this file, any other code that reads or writes these helper members has to move to the same names. That includes the helpers' own Notify and Apply bodies and any other creators of these objects. The related files that construct the insert, remove and replace helpers are being updated in the same pass. I'll search the project for remaining uses of the old member names on these types before finishing.

A clean build is the main check. Beyond that, tests should pin down that a rename notification still gives listeners the renamed object and the exact old name. This applies to property definitions, state variables, events, group elements, lists, tables, work schedules, day patterns, changeover matrices, rate tables, neural networks, expression functions, input parameters and token definitions. A table property or state rename should deliver the table, the property or state, and the old name. A binding change should deliver the binding, the table and the property name. Library definition change, rename and removal should deliver the model as the definition. Apart from a state definition change, which reaches listeners without a CanNotify check, no notifications should be delivered when CanNotify returns false.